The chart controls (GBarChart, GBlockChart, GCircleChart, GCircularChart, GHexaChart, GListChart) show a blank or generic icon in the Visual Studio toolbox. Each one should show its own 16×16 bitmap so users can tell the charts apart when they drag them onto a form.

Each chart class is meant to carry a ToolboxBitmapAttribute, but for the toolbox to use it, the attribute's GetImage call has to resolve an actual resource. When it can't, the designer silently falls back to a default glyph. The usual cause is a mismatch between the resource name the attribute expects and the name the bitmap is embedded under, which depends on namespace and file naming. Another is that a bitmap is not set as an embedded resource, or is not 16×16. I need to check each chart's attribute and its resource and fix the build settings or names where they disagree.

Looking at it in the designer is slow and easy to get wrong, so I'll add a test to DesignerTests. For each of the six chart types it reads the ToolboxBitmapAttribute through TypeDescriptor, calls GetImage, asserts the image is not Nothing with the chart's name in the message, and asserts a size of 16×16. That catches a missing resource and a wrong-sized bitmap for every chart, and it fails again if one breaks later.